The notification-task domain service in the base-data FM area declares no operations today, so any module that needs to raise to-do items for users, or close them off, has nothing shared to call. Callers such as the shift-handover records need to create one to-do per user, with a common title or with per-user titles and data, and to mark an existing to-do as handled. Callers also need to do this in the same save as their own business changes, so a handover never exists without its to-dos and the to-dos never exist without the handover.

The interface currently extends IDomainService and nothing else, and the implementing class inherits DomainServiceBase with an empty body. So today every caller that wants a to-do has to build T_FM_NOTIFICATION_TASK rows itself. I want the contract to carry two kinds of members. The model builders return entities without saving. One builds a single user's task. One overload shares a title and data id across a list of users. Another pairs titles, data ids and users by index. FOGetTaskFinishModel loads a task by id, sets NOTICE_STATUS to 1 and TASK_DT to now, and changes the source id or form code only when those are given. The committing methods, SendNotificationTask, SendAndFinishNotificationTask and NotificationTaskFinish, take an Action. The caller stages its own changes inside it, and everything goes through one CommonService.Commit.

I take an Action callback over making callers commit themselves. It keeps the unit of work inside the service, and the caller cannot forget the commit or split it in two. The interface file needs the Entities namespace for the task type.

There are some edge cases. User names may be null or shorter than the user ids, and then the name falls back to null. In the per-user overload, titles and dataIds are indexed directly, so they must be at least as long as userIds. Finishing a task id that does not exist returns null rather than throwing. New tasks start with NOTICE_STATUS 0. Tests should check that sends and finishes show up in the database together with the caller's changes. They should also check that finishing sets the status and timestamp. The FO entity now takes a non-null USER_ID and a Nav_User, so the record tests have to seed a user row.